When an airflow filter is given as Sac, the computed Vmin/Vmax come out slightly off. For example, Sac = 100 yields about 359.99999 instead of 360, so exact comparisons against catalogue limits reject products that should match. The hydronic listing step has two more problems. A result with a detail series but no TypeObject crashes it. Each listed item also appends its Vmin/Vmax text to the shared source line list, so the text piles up across items and searches. Sac-based limits should be exact, these results should not crash, and listings should stay clean.

In the Sac branch, Vmin and Vmax are set to (double)tacFilter.Sac multiplied by 3.6f. The literal is a float, so it is widened to double as roughly 3.5999999046, and Sac = 100 gives 359.99999046 rather than 360. Later steps compare this value exactly against catalogue limits, so boundary products drop out. Using the double literal 3.6 gives 360 for that case. I keep the cast and the Vmin_list/Vmax_list assignments as they are. The guard stays too: Sac must have a value and be greater than 0, otherwise the Eh/Bh/Qh/Study condition is checked.

In the hydronic block, the condition is an OR of two parts. The second part only checks DetailListSerie and DetailListName. When TypeObject is null and that part is true, the body still dereferences resultData.TypeObject.ValuesHydronic and throws. I wrap the whole condition in a TypeObject null check, so those results are skipped instead of crashing. The body also assigns ValuesHydronic.Listing_View_Line1List by reference and then calls Add(GetVmin_Vmax) on it. That mutates the list owned by the TypeObject. Every further pass over the same object appends another Vmin/Vmax line and changes what the FirstOrDefault check sees. Copying with ToList() before appending keeps the source untouched. Copying at this point is simpler than removing the entry afterwards, and it does not require changing the source object.

Tests should pin down three things. First, Sac = 100 yields Vmin and Vmax of exactly 360, and a catalogue limit of 360 matches. Second, a result with null TypeObject but a non-empty DetailListSerie does not throw and adds no hydronic item. Third, processing the same TypeObject twice leaves its Listing_View_Line1List unchanged in length, while each itemHydronic list ends with exactly one GetVmin_Vmax entry.